The tree-backed list view mixes up tree positions and visible positions. Removing a branch whose descendants reach the end of the tree leaves rows behind. Removing a branch moves the selection by the full branch size and can make it negative. Inserting a node into a partly collapsed tree can land it in the wrong visible spot, pick the wrong sibling, or shift the selection when the new row is not visible. Finding the last row of a branch stops early. I want insert and remove to keep the tree, the visible rows and the selection consistent.

The class keeps two parallel sequences. _ListTree holds every node. The base list holds only the rows that are currently visible. _ListParent._Selected is an index into the visible list. Several places in the insert and remove paths use one kind of index where the other is meant. The bugs only show up when some branch is collapsed, or when a branch sits at the very end of the tree. That is probably why they have gone unnoticed.

_InernalListe returns the first position after the branch that starts at a given index. When no later row has a level at or above the branch root, it returns index+1. That is wrong whenever the branch runs to the end of the list, because it treats the branch as only its root. Removal then drops the root and leaves its descendants orphaned, in both the visible list and _ListTree. The correct end in that case is list.Count. The last-row-of-branch helper has a similar defect in two places. Its loop bound, index+1 < _ListTree.Count-1, never looks at the final row. It also compares each next row with niv, which is the level of the row just visited, not the level of Item. So it walks deeper and deeper, and it stops before the first descendant that is not deeper than the row just visited. Comparing against Item.NiveauAbs and bounding by _ListTree.Count makes it scan the whole branch.

In the remove path, the selection is compared with the tree index and reduced by the tree branch count. Both values are in the wrong space. I will remember the visible start and the visible count of the removed slice. If nothing visible is removed, the selection stays as it is. If the selection lies after the slice, it goes down by the visible count. If it lies inside the slice, I set it to -1 instead of letting it go negative. I could instead recompute the selection from the selected item, but the class only tracks an index. Clearing it is the honest outcome when the selected row no longer exists.

Insert has the same confusion in three spots. The append fallback tests index >= Count, which is the visible count, when index is a tree index. It must test _ListTree.Count. The sibling check reads this[index], which is the visible list, to find the row that follows the insertion point. I want the tree row at index+1. Otherwise, with collapsed branches, it compares against an unrelated node. At the end of insert, any root-level node (_Node==null) is put at visible position 0. That is only right when it really goes first in the tree, so I add index==0 to the condition. For the selection, I take the visible index of the new value after it is placed. I bump the selection only if that index is non-negative and at or before the selection. A hidden insert then leaves the selection alone.

The visible slice still has to be removed before _ListTree, because _InernalListe measures the branch from levels in rows that are still present. The existing comment about that order stays true. The niv variable in the last-row helper is still assigned but no longer drives the comparison. I leave that as is.

Tests should build a tree with a collapsed branch and check several cases. Removing the last branch of the tree must empty it completely. Removing a branch before, around and after the selected row must give the shifted index, -1, and no change. Inserting past the visible count but inside the tree must not append. Inserting under a collapsed parent must not move the selection. Inserting a root node in the middle must not appear at visible row 0. The last-row lookup must work on a branch with mixed-depth descendants that ends at the tree's end.